Our host tests always launch the host under whatever locale the test machine happens to have. Because of that, we can't check how the host behaves for users whose devices use another language or region, such as German with comma decimals. We want tests to be able to run the host as if the device were set to a given locale, so that locale-dependent bugs can be caught.

Right now `HostRun.Run` builds a `ProcessStartInfo` for `dotnet` with stdout and stderr redirected. It passes `host.dll`, `--prefs` and the prefs value, then the caller's arguments, and starts the process. The child inherits the test runner's environment, so its culture is whatever the CI box or developer machine uses. A test can't ask for de_DE or any other locale. The simplest way to control this per run is the environment of the child process. Setting `LC_ALL` overrides the other locale variables, which is what I want when simulating a whole device setting.

I'll add a `RunIn(locale, prefs, args)` and have `Run` forward to it with a null locale. With null, the environment is left untouched, so existing callers keep the behavior they have today. I'm not adding an optional parameter because `params string[] args` already sits at the end of the signature. Tests should check that a run in something like de_DE.UTF-8 gives the culture-sensitive output we expect. How .NET picks up `LC_ALL` on each platform probably still needs a look.